The collector and nearby classes carry names that mislead readers. A variable named `user` holds both the user name and the password. A stream of raw bytes is called `text`. A DevTools socket address is called `browser`. Single-part classes are marked partial. The wording should say what things are, with no change in behaviour.

The redirect loop decides whether to route through proxies by testing `_proxies.Length > 0` inline. That leaks the array's shape into the fetch logic. I want that condition expressed once as a named property, HasProxies, so call sites read as intent. I'll check that it exists, or add it beside the proxy list. In the proxy builder, splitting `uri.UserInfo` on the first colon gives a name and an optional password, so `userInfo` describes it better than `user`. The logic stays the same: a missing password still becomes an empty string, and both parts are still unescaped.

Elsewhere I rename `browser` to `devToolsUrl` in the page-height measurement and `text` to `bytes` in the DevTools receive loop. I also drop `partial` from ProxyManager and DuplicateContentChecker, fixing the checker's summary that speaks of "this part". Before removing `partial`, I need to confirm each class has no other part. Tests should pin behaviour: proxy credentials with and without a password and with escaped characters, and proxies used only when the list is non-empty.